The reaction-model page tests still carry debug output, and one of them digs into private fields of the page by reflection. The message check after a bad kinetic value demands that the message list be exactly one entry, so an unrelated extra message breaks it. Custom reactions have no coverage at all: defining variables, setting their values, entering a rate expression, validating it, and whether the reaction set then counts as valid. On Mono the custom panel also keeps growing on each layout until it can no longer be painted. I want clean tests, a custom-reaction test that passes, and a page that draws.

The existing kinetics test in ReactionModelTests sets up a Session with ReactionModelsSet holding RM1 and opens the page with PageWithReaction. It switches TabReactionModel to tpgKinetics, picks LHHW and Vapor, then returns to tpgConfiguration and uses the kinetic summary grid. Along the way it prints tab names and selected indices, hooks a Selecting handler only so it can log, and reads KinProc and _TableKineticSummary through reflection. All of that is diagnostic scaffolding. None of it asserts anything, and the reflection ties the test to private field names, so I am taking it all out.

The message checks get tighter where they should and looser where they were too strict. After the "2.5" edit to Ar, I will assert that s.Messages is empty, which pins that a good edit raises nothing. After "abc" in E, the test currently compares the whole list to a single entry. I only care that the first message is the validation text "Validation error" followed by "Value abc is not a number", so I compare against s.Messages.First(). That keeps the test from breaking if some other path adds a second message after the first one.

For custom reactions I am adding a new test. It picks "Custom" in cmbRxnClass and checks that RxnClass becomes Custom. The custom controls only appear once the page reloads the reaction, so the test moves to configuration and back to kinetics. Before any edits it asserts that there are no messages and that ReactionsValid is false. It then types "1k" as a variable name. That must produce exactly the message "Variable name must start with an alphabetical  letter", with the double space copied exactly from the source string, and VarNameList must stay empty. Typing "k1" gives a VarNameList of [k1].

After a variable is added the grid may reorder or append rows, so I cannot assume k1 is still at row 0. I find its row by searching the Variable column, set its Value to 2, and check that CustomVars("k1").VarValue reads 2. Next I enter "k1*2" as Content in grdDefineEquations, click btnRateExpression, and expect RateExpressionStatus to be "Valid" and ReactionsValid to become true. That exercises the whole chain from grid edit to model validity.

The custom part also surfaces a layout problem under Mono, where these tests probably run. pnlCustom sits on an AutoScroll page and is bottom-anchored. Mono lays that anchor out against the page's scrolled extent rather than its client area, so the panel grows on every layout until it cannot be painted. The test would then be driving a broken panel. I could rework the designer layout, for example by docking the panel or turning off AutoScroll. That would change behaviour on .NET, where the layout works today. Instead, in the ctlReactionModel constructor right after InitializeComponent, I will drop AnchorStyles.Bottom from pnlCustom.Anchor only when Type.GetType("Mono.Runtime") is found. Other anchors stay as designed, and .NET is left untouched. On Mono the panel will then no longer stretch with the page height, which is an acceptable trade for a panel that stays paintable.

The test should pin the full flow from class change to model validity. That covers the rejection message and the unchanged name list for a bad name, correct propagation of the variable value and the rate expression, and the status "Valid" after validation.